In the window process, a futures login through the order helper never reaches 013's own LoginFuture. It is turned into a StartTradeMain start sent back through the helper's message callback. Futures login should use the helper's normal behaviour again. The stock-option start should keep working as it does now.

FutureOrderHelperService hides two of Product.Data.FutureOrderHelper's methods with new. LoginFuture and LoginStockOption each call Started with the matching message type: StartTradeMain or StartStockOptionTradeMain. The login's start type goes along as LoginType, and the start comes back through the helper's callback. The class comment justifies this by saying that under Mono both logins stop at the WPF dispatcher before they start the trading module. For the futures login that workaround should no longer stand in front of the base helper, so I drop the LoginFuture override and leave the base method in charge. I rewrite the comment so it talks only about the stock-option start. I still need to check that IFutureOrderHelperService's LoginFuture binds to the base class's public method once the hiding member is gone.

The stock-option path, with LoginStockOption and Started, stays as it is. Its test should pin down that StartStockOptionTradeMain arrives with "LoginType=" plus the StockOptionTransfer value. The subscription is sent without waiting for an answer. So instead of one fixed sleep before a single key press, the test presses the key repeatedly and waits briefly each time until a start comes back.